When the expedition level is set, the number of new slots added is sized from the active slot count rather than from how many slots the container actually holds. If those two drift apart, the container ends up with too many or too few slots. Level setup should always top the container up to the table's slot count exactly.

Right now the level-setup code compares _activeSlotCount against expeditionLevelTable.slot. It then loops slot minus _activeSlotCount times, creating and initializing a new ExpeditionInfo each pass. _activeSlotCount is only assigned after the loop. So the number of slots added depends on that counter matching _expeditionContainer. If the counter is stale, the container gets the wrong count. That can happen on first load before the counter is set, or if slots were added elsewhere. Too many slots means duplicates; too few means the level's slots never appear.

I'll base both the check and the loop on _expeditionContainer.Count. The loop runs from the current count up to the table slot. That way the container is filled to exactly the table's slot count no matter what the counter holds. _activeSlotCount is still assigned after the loop, so its comment should no longer say the loop reads the old value.

When the container already holds at least the table's slot count, nothing is added, and existing slots are never removed.

A test should seed a container whose count differs from _activeSlotCount. It should then check that the container ends at exactly the table's slot count after setting the level. It should also check that calling level setup twice adds no further slots.